Calibrating the height of a plate or of a tube adapter by probing does not work yet. Both entry points throw NotSupportedException, so the instrument cannot measure a labware's bottom on its own, and every height calibration has to be entered by hand. Plate height and adapter height calibration should work: the head goes to the position where that labware's height is calibrated, probes the bottom, and returns the height as a Z distance from home. It should also report whether the labware's container allows optimal height calibration, so callers know what kind of calibration was done.

Today CalibratePlateHeight and CalibrateAdapterHeight sit in the partial part of InstrumentConfigurationManager that collects the unsupported operations, and both only throw NotSupportedException. The partial that deals with Z calibration already has the pieces I need. MoveToSocketForZCalibration takes the head to the right spot. GetZCalibrationWells gives the wells where height is calibrated: for a plate, the position of its XY calibration; for a tube, the first position of the adapter segment that takes it. The missing part is the probing and returning the result, so I will implement the two methods in this partial and delete the stubs from the other one. I will also update the class summary to say that the same positions are used whether the height is calibrated by hand or by probing.

Both public methods pass into one private CalibrateHeight(socketName, plateId, adapterId, tubeId, out flag). The plate version passes a null tube and the adapter version a null plate. The accessoryId parameter is kept for the interface signature but is not used, and the plate path passes its adapterId through. I have to watch the argument order: MoveToSocketForZCalibration takes tube before plate, while GetZCalibrationWells takes plate, adapter, tube. Mixing these up would send the head to the wrong labware.

For the probe itself I call DoDetectBottomWithProbeDistance with the worktable's full Z size from RobotState.RobotConstants.WorkTableSize. That way the search can cover the whole axis and does not depend on a guessed start height. The step count it returns is cast to int and converted with InventoryManagement.GetDistanceForSteps on the Z axis, which needs the Infrastructure using for Axis and RobotState. The optimal flag is not measured. It comes from the container spec of the first Z calibration well through AllowOptimalHeightCalibration. If there are no Z calibration wells, First will throw, probably after the head has already moved, and that case needs a look.

Tests should check the following. A plate call and an adapter call each reach the move and well lookup with the right nulls and in the right argument order. The probe distance equals the worktable's Z size. The returned value is the step count converted to a Z distance. The out flag follows the container spec's AllowOptimalHeightCalibration.